The VarejoFacil import controllers use unclear and inconsistent local names. In the TALDEMEX_CAMPINA_GRANDE_PB controller, the sign-in client is named as if it were a helper. A page of return reasons is named like a coupon. Loop temporaries are called `obj` and `apani`, and the filter lambdas use `x`. The sibling controllers are being brought to a shared vocabulary, and this one should match so that readers can move between them easily. Unused `using` directives should also go. Import behaviour, paging and the 400/error reporting must not change at all.

Today the action builds two Refit clients on the same configured host. `apiVarejoFacilHelper` uses the base address and is only ever passed to `ApiRoutes.auth`. `apiVarejoFacil` uses the address plus "v1" and serves every data call. Each paging loop signs in again through the first client before it requests its page. The name `apiVarejoFacilHelper` hides that role. The other controllers in this change call the same client `clienteAutenticacao`, so I'm using that name here. I'm keeping `apiVarejoFacil` as the data client's name in this file and touching only what is misleading or opaque.

The first paging block reads `FinanceiroMotivoDevolucao` into a variable called `devolucaoCupom`. That is confusing, because a separate block further down really does handle coupon returns through `DevolucaoCupomResponse` and `devolucaoCupomResponse`. I'm renaming the first variable to `devolucaoPagina`, which describes what it holds: one page, whose `count` advances `ultimoResultado` and whose `total` ends the do/while. The inner temporaries get the names of what they build. The new `LocaisDaLojaId` instance becomes `locaisDaLojaId`. The two `apani` objects become `aplicacoesIds` and `caracteristicasIds`. The `Where` lambdas over the section and group repositories get `secao` and `grupo` instead of `x`.

I'm choosing this route over a broader refactor, such as pulling the repeated sign-in-then-page loop into a shared method. That duplication clearly begs for it, but mixing structural change into a rename would make the review much harder. The goal here is readability and consistency with the siblings, with zero behavioural difference.

There are a few edge cases to confirm before the compiler does.
- The new local `aplicacoesIds` reads `aplicacoesIds.aplicacoesIds` and sits beside `item.aplicacoesIds`. `caracteristicasIds` and `locaisDaLojaId` follow the same pattern. Those are all member accesses, so they don't collide with the locals.
- Each of these locals lives in its own foreach body.
- `locaisDaLojaId` differs from the type `LocaisDaLojaId` only by case, which C# treats as distinct.
- For the lambda parameters `secao` and `grupo`, I need to check that no enclosing local already uses those names. That could cause a conflict, depending on the language version.
- All occurrences of the old client name have to be replaced together. Several paging loops reuse it, including the nested group and subgroup loops, so the compiler will catch any I miss.

I'm dropping `using AutoMapper;` and `using APICalsarex.Dominio.Contratos;`. `_mapper.Map<...>` is an instance call and doesn't need the AutoMapper namespace in this file. The repository and mapper fields are probably declared elsewhere, perhaps in a base or partial class, so I still need to check that no type from `Dominio.Contratos` is named directly in this file. A build settles it. The same cleanup is happening in the other VarejoFacil controllers, so the remaining imports should end up uniform.

No new behaviour means no new unit test. What has to hold is that the project builds and that a run against a store persists exactly the same records as before. That includes the same starting offsets from `PegarUltimoValor`, the same loop termination when the offset reaches `total`, and the same messages collected in `erros`. If there is an existing integration or snapshot test over these endpoints, it should pass unchanged.